The star-rating prompt tracks its first-seen date in a form that depends on the device culture. If a user changes language between launches, that stored date may no longer parse, and the popup can misbehave or fail to show. First-start dates should survive culture changes for both promotions and the rating prompt, and tests should prove it.

RateusStarController stores KEY_FIRST_DATE with a plain DateTime.Now.ToString(). It then reads it back, along with KEY_LAST_DATE, through Convert.ToDateTime, which uses the current culture. A date written under one culture is probably misread or rejected under another, for example German day.month ordering or an Arabic default calendar. The promotion first-time date already uses the invariant culture in the test helper FirstStart. So I want the controller to write and parse with CultureInfo.InvariantCulture as well, rather than, say, catching parse failures and resetting, which would quietly restart the headstart. The fallback literal "01/01/1990 10:10:10" parses fine under the invariant culture. Values users already stored in a local format still need a look.

In World I add an InvariantAgo helper and route FirstStart through it. J18 then seeds the rating date in the new invariant format. The existing rule test grows to cover three cultures in turn: en-US, ar-SA, de-DE. It checks that the popup stays hidden on the second launch. After I backdate both first dates (73 hours for the promotion, 30 for the rating), a launch under a different culture must end promo days, report about 73 hours, and open RateusStar/Popup.